The arena test scene does not reflect how the real game sets up the player. Tapping the attack key can raise a NullReferenceException, and the walking enemy cannot be exercised in a realistic approach-and-attack sequence. The scene should build a player and weapon icon like the game does, so these tests cover real behaviour.

Right now Arena builds the player as a bare Obj tagged "Player", puts the damage collider at z = 1, and has no weapon icon. Attack code probably expects the icon and whatever else a proper player carries. That would explain a NullReferenceException on "n", which the test never checks for. I will build the player through the Player helper and call WeaponIcon() so the scene matches what the scripts expect. I will also move the dmgCollider forward to 1.5 so the attack zone sits where the test's distance checks assume.

On the test side, I'll assert that no log starts with "NullReferenceException" after the attack. The walker test should stop teleporting Enemynewalk next to the player. Instead the player holds "s" for 0.4 seconds and should end near z = -3.2. Then hitPoints should be 94 and attackTimer above 1.5. After that I'll move the walker to z = -14 and confirm it stays put.